The skeleton/animation loading code uses throwaway names like `bindex` and `z` for its counters, and one of them is declared far from where it is used. This makes the parsing logic harder to follow. Give them descriptive, tightly scoped names without changing behavior.

The loader walks the z-order elements, parses each "bone" attribute with the invariant culture, subtracts one because the file's bone indices start at 1, and assigns the running counter `i` as that bone's Depth. The parsed index lives in `bindex`, which is declared outside the loop even though each iteration only uses the value it parsed itself. I'll rename it `boneIndex` and declare it inside the loop. In the frame loop, `z` is the write position into the `poses` array, and it reads like a depth or a coordinate. Calling it `frameIndex` says what it counts.

I'm keeping the existing loop shape and not switching to an indexed for loop, so the change stays a pure rename with identical behavior. Nothing else depends on these locals. A test should still check that Depth follows the z-order position starting at 0 and that poses come out in frame order. The same naming cleanup applies to the interpolation, matrix, and setter-building code.